The test host cannot press the device's back key, and its taps never reach Unity's mouse input. Because of this, the hero tests cannot check that back closes the top window. They also cannot check that a tap releases the input lock held by a new hero's showcase. The hero tests should exercise both behaviours.

Right now the host's "click" only sends NGUI notifications (OnPress true/false, then OnClick). Code that polls the mouse button or the keyboard never sees a tap. That code is UIManager.LateUpdate for the back key, and the wait on actionTouch around Utils.cs:257. The host is getting a "back" command that presses Escape in the next frame, and "click" is also getting a mouse button that goes down and up in the two frames after. With both in place, the hero tests can cover these paths instead of skipping them.

In the introduce test, I send "back", wait a frame, and assert that UIHeroIntroduce has closed while UIHeroShow stays open. That pins down that only the top window goes. In the summon test, after the gold check, I step until actionTouch is set and check that SeqGetHeroFirst(Clone) sits under Main. Then I click MsgWaiting, step until the sequence is gone, and assert that MsgWaiting no longer shows. The existing 46-frame wait for MessageCD follows, so releasing the lock first probably keeps that part of the test honest.